Dragging the window by its thumb does nothing: the drag handler never moves the window. Separately, when incoming text is stripped of accents, "Â" becomes lowercase "a" and "Û" becomes lowercase "u", while the other uppercase accented letters keep their case. Dragging should move the window, and those two letters should map to "A" and "U".

In onDragDelta I currently apply the drag deltas through Canvas.SetLeft and Canvas.SetTop, reading the old values with Canvas.GetLeft and Canvas.GetTop. Those attached properties only mean something to an element hosted in a Canvas. Since this class has its own Left and Top properties, it is probably a top-level window, so the attached values are probably unset and never affect where it sits on screen. The fix is to add e.HorizontalChange and e.VerticalChange straight to Left and Top. I will check that Left and Top start from real values when the window opens, because a NaN start would leave the drag stuck.

In the accent-stripping block, every uppercase accented vowel maps to its uppercase base letter except "Â" and "Û", which map to lowercase. That is a typo, and I will correct those two mappings to "A" and "U". A test should send a string containing "Â" and "Û" and check that the processed data holds uppercase "A" and "U".